When the main window preloads its screens in the background (member info, member list, reservations, counselling, attendance, payments, SMS and community), a newly built screen can end up over the screen the user is looking at. The code comments say each preloaded screen should stay behind whatever is showing, but that does not happen reliably. The preloaded screens should go into the main panel behind the active one, so the user keeps seeing the screen they chose until they move to another, and background loading does not cover their work.

Each preload branch in the Select block builds a user control, such as ucMemberInfo, ucMemberList, ucReserveList or ucCommunityList, and calls SendToBack on it straight away. It then sets Dock to Fill, wires MemberPhoneCall to sbMemberPhoneCall (community is the exception) and adds the control to pnlMainContainer.Controls. The comment on the first branch states the goal: the preloaded screen should stay behind whatever is showing.

The cause is the order of these steps. SendToBack changes a control's z-order among its siblings in its parent. At the point it is called, the new control has no parent yet, so there is nothing to reorder and the call achieves nothing useful. When pnlMainContainer.Controls.Add runs afterwards, the control simply takes whatever z-order position the add gives it. Since all these screens are Dock Fill over the same panel, a preloaded screen can probably cover the visible one, and that is the symptom.

The fix is to call SendToBack after the control has been added to pnlMainContainer, in every branch, including the community branch that has no phone-call handler. I keep the creation, Dock, AddHandler and Add steps as they are and only move the z-order call. I could instead insert the control at an explicit index with SetChildIndex, or bring the active screen to the front after each preload. SendToBack after Add is the smallest change, keeps the intent the comment already states, and does not need this code to know which screen is active. All these siblings are Fill-docked, so the docking layout order that z-order also drives should not matter visually, though I want to confirm nothing else in pnlMainContainer is docked to an edge. SendToBack would push such a control ahead of it in layout.

Edge cases: the guards are unchanged. Each screen is still built only when its button is visible and the field is Nothing, so nothing is added twice. If the constructor throws, the surrounding Try still catches it and nothing is added, as before. I should probably check whether other places in the project create these same controls with the same SendToBack-before-Add order, for example the code that builds a screen on demand when its button is clicked. Those would likely need the same reordering.

A test, probably manual or UI-level, should pin down this: with some screen active, run the preload and confirm that the active control is still the topmost child of pnlMainContainer and is still what the user sees. It should also confirm that each preloaded screen is present in the panel behind it. A second check should switch to a preloaded screen afterwards and confirm it comes forward correctly through the normal navigation.